The desktop app has no way to serve price lookups for phones paired with the account. A pharmacist who scans a barcode or karekod on a paired phone should see the price sources for that product as they come in, and this computer should do the work. Today the account hub connection only carries area-change notifications and the worker registration, so a phone's scan command never reaches this machine and no results can go back. The desktop needs to take scan commands from paired phones over its existing server connection and stream price updates back, without disturbing the existing hub behaviour.

AccountHubClient builds a SignalR connection to the account hub at hubs/account with automatic reconnect. It subscribes only to "Changed", which it raises as Changed, and on every (re)connect it registers the machine as a desktop worker and raises Connected. Apart from the flag saying whether it relays phone scans, nothing in it deals with phones. The shared mobile DTOs define what a scan command and a price update look like. The server probably already routes a paired phone's command to a worker on this hub. The desktop is just missing the listener and the way back.

I don't want a second hub connection for the mobile bridge. The account hub already authenticates through the named LicenseServer HTTP handler, already reconnects, and already announces whether this worker relays phone scans. So I'll subscribe to "MobileScanRequested" in the same place "Changed" is wired, so the handler survives reconnects, and raise it as a MobileScanRequested event carrying MobilePriceScanCommandDto. For the return path I'll add SendMobilePriceUpdateAsync, which invokes "SendMobilePriceUpdate" on the hub. I also want whatever drives the scan not to depend on the concrete hub client, so it can be tested with a fake. For that I'll put both members behind a small IMobileBridgeTransport interface and register it in DesktopAppBootstrap as a forward to the AccountHubClient singleton. Registering it separately would give a second instance with no connection.

Edge cases. An update can be produced while the hub is down or reconnecting, and an update is one step in a stream. I'll read _connection once into a local, and if it isn't Connected the method just returns. A failed invoke gets logged as a warning and swallowed, the same pattern the worker registration uses, so one lost update doesn't break the scan loop. Cancellation is different: OperationCanceledException is excluded from the catch so the caller's token still stops the loop. The header comment needs to describe the new transport role too.

For tests, the transport should raise MobileScanRequested when the hub sends "MobileScanRequested". SendMobilePriceUpdateAsync should complete without throwing when there is no connection. A hub failure during the send should be logged, not propagated. The consumer that runs the price lookup is a separate piece, and it still needs wiring against the interface.